When a batch of DataType entities is converted to records, two new entities with the same Nom are treated separately. The lookup only checks rows that are already loaded. Negative-Id entities then turn into two separate records, and an Id==0 duplicate within the same batch does not raise the "déjà existant" error. Duplicates inside one batch should be recognised the same way as duplicates of existing rows.

Today each entity in the loop is matched through SelectUnEnregistrementParIndex(entite,true), and the comment says this searches only the loaded rows. Records built earlier in the same loop are appended to enrs but are never part of that selection. So an entity with a negative Id whose Nom repeats an earlier one gets its own fresh record with idId=0. An Id==0 duplicate also passes the existence check without error. I could push new records into the selection that the index lookup uses, but that would mean touching how that selection is managed. Falling back to a search of enrs on the same key, Nom against sNom, keeps the change local. The same pattern is used in the sibling converters for Dsn_controle, Liste_dsn and Code_type_pers, each with its own key.

When the fallback finds a record already in enrs, the negative-Id path copies the entity onto that shared record, so the final Add needs a Contains guard to avoid listing the same record twice. For Id==0, a match now throws. A test should convert two negative-Id entities with the same Nom and expect one record in the output. It should also convert a new entity plus an Id==0 entity with the same Nom and expect the exception.